The quick-panel code is harder to read than it needs to be. ToggleHistory and Close both cast the currently open panel to QuickWindow, even though it already is one, so a reader wonders what other kind of window could be stored there. In the history layout, the two separators are called divider and divider2, which says nothing about where they sit. Make this code clearer without changing behaviour: history still toggles and Close still dismisses any open panel.

Right now ToggleHistory checks `open is QuickWindow qw && qw.Kind == "history"`, and Close does `(open as QuickWindow)?.Dismiss()`. Both read as though `open` could hold something other than a QuickWindow. The rest of the class only ever stores QuickWindow instances, created with a kind string like "history". I'll check the field's declaration. If `open` is already typed as QuickWindow, these casts are dead weight and can become plain null-conditional access: `open?.Kind == "history"` and `open?.Dismiss()`. If the declaration is wider, I'd tighten it first, so the member access actually compiles.

Null behaviour has to stay the same. With nothing open, the old pattern test is false and the old `as` cast gives null, so Close did nothing. With the new form, `open?.Kind` evaluates to null, which never equals "history", and `open?.Dismiss()` does nothing. So the toggle still falls through to building a new history window, and Close is still a no-op. When the quick-add panel is open, its Kind isn't "history", so Show still replaces it, as the comment says.

In the history content builder I'm also renaming divider and divider2 to upperDivider and lowerDivider. They sit in rows 1 and 3, on either side of the middle row, so the names now say where each one goes. The row assignments and the order children are added to the grid stay the same. Tests should confirm three things: a second history request closes the panel, a history request while quick add is open shows history, and Close with no panel open does nothing and doesn't throw.